In the events configuration form, the toolbar refresh button does nothing, so a user cannot reload the channel's stored configuration without closing and reopening the form. The favourite toggle button also does nothing when clicked, so the form cannot be marked as a favourite the way it can be pinned. Both should work.

Today frm_Load in frmConfigEventos is wired only to Me.Load. It builds the ChannelInfo and CHEvent objects and fills the screen from the device configuration. tsbActualizar exists, but its Click goes to nothing. btnFavori is in the same position. btnAnclar already toggles Anclar through CIAnclar, but no handler updates the Favori state, even though it probably feeds into the same saved form layout as Anclar.

The simplest fix for refresh is to make frm_Load also handle tsbActualizar.Click. The signatures match, and I want the same reload path rather than a second routine that could drift. One thing still needs a look: frm_Load must tolerate running on a form that is already populated, for example by not duplicating list items or event wiring. For the favourite, I'll add a btnFavori_Click that mirrors the anchor handler and calls CIFavorito. The sibling forms frmConfigValves, frmConfigShifts, frmConfigDiagnostico and frmConfigEventosAva get the same two changes, while frmConfigContadores and frmConfigOBD2 get only the refresh wiring. A test should check that edits are replaced by the stored values after a refresh, and that clicking btnFavori flips Favori.